The constructors of the Jogador class take abbreviated parameter names (pos, forc, titu, joga). These don't match the fields they fill (posicao, forca, titularAtual). Anyone calling them with named arguments, or reading IntelliSense hints, sees cryptic names that don't match the rest of the model. The Equipe constructor has the same problem with forc. The parameters should carry the same names as the fields they set, so the API reads consistently. Construction behaviour must stay exactly the same: strength adjustment, upAlvo and salary.

Today the three Jogador constructors use short parameter names. The first constructor takes pos, forc and titu. It computes forca as forc minus twice the rank value plus 2, then sets upAlvo to half of that. The copy constructor takes joga and copies the name, position, strength, rank and salary. The int-position overload casts pos to Posicao, applies the same strength formula, and computes salario as forca times forca/2 times 1000 times 2, divided by the rank. The names are the only problem. They don't say what they are, and they differ from the field names everywhere else in the class.

I'll rename the parameters to posicao, forca, titularAtual and jogador. Because they now shadow the fields, every field write must go through this., and every read of the argument must use the bare name. In each expression I need to check which one is meant. In the strength line, the bare forca must be the incoming argument, but the salary line uses this.forca, the already-adjusted value, and it must stay that way. A slip there would silently change salaries. The division by (int) titularAtual still carries its existing risk if the rank value is ever zero, but that behaviour is unchanged by a rename. I'll also update the comment that mentions forc, so it doesn't point to a name that no longer exists.

Equipe's constructor gets the same treatment, with forc becoming forca and the assignment made through this.forca. Callers that pass arguments by position are unaffected. Any caller using named arguments like forc: or titu: would break, so I should search the project for those. A test should construct a reserve player with strength 80 and check that forca is 78 and upAlvo is 39, as the existing comment describes. It should also build a titular player through the int overload and check the salary, and confirm the copy constructor reproduces every copied field.